The local that holds the super bomb count in GameMenu's OnEnable has a misspelled, unclear name (sbCoutnVal). It makes the menu code harder to read. It should get a plain, correctly spelled name, with no change to how the count is shown or when.

GameMenu.OnEnable reads DM3D_Purchase.superBombCount into a local named sbCoutnVal. It shows the super bomb widget if the current location is past 0, or if the player is at location 0 level 9 or later, or if the count is above zero. In the location 0, level 9 case, where Tutorial.UsedSuperBomb() is still false, it adds one to the count for display before passing it to OnChangeSuperBombCount. Otherwise it hides the widget. The logic is fine. The name is misspelled ("Coutn") and carries a vague "Val" suffix, so the line is hard to read.

I'm renaming it to bombCount in each place it is used and changing nothing else. The condition, the increment and the call stay as they are. A typo like this in a name gets copied into new code, so fixing it now prevents that. The other misspelled or unclear names in the project I am handling the same way, one by one. The variable is local, so nothing outside the method refers to it. A compile check is enough. The widget should show or hide exactly as it did before.